The script-interface implementation classes carry redundant casts and extra parentheses, such as a cast on the batch data set before fetching the outlier detector and doubly wrapped conditions. They clutter the code and mislead readers. Please tidy them up without changing behaviour.

In IOutlierDetector.GetOutlier I fetch the detector on every call for the current batch. I do this by casting m_uiState.PresentationState.Context.BatchDataSet to QuantitationDataSet and passing it to OutlierDetector.GetInstance. The comment there warns that the cast throws if the data set is another type. My reading is that the property is probably already typed so that GetInstance accepts it directly, which would make the cast a no-op. I still need to confirm that against the property's declared type and GetInstance's signature. If the cast were really narrowing, dropping it would either fail to compile or move the failure somewhere else. Once the cast goes, the sentence about it throwing is no longer true, so I cut it and keep only the note about fetching per call.

The same cleanup applies elsewhere. In the progress calculation, dividing by a double already promotes the other operand, so the second explicit cast is redundant. I also drop redundant parentheses around the delimiter check, the EditingMethod negation, the null check on messages and the target-compound null test. The null check on messages becomes a plain not-equal comparison. No test should notice any of this. The existing GetOutlier behaviour, null when there is no outlier of that type, must stay intact.